The data-access layer contains misspelled and misleading names: MappDataToObject, DbFieldLeght, and a ReadObjectsById overload that actually takes a full SQL query, which its own doc comment has to warn about. Related configuration code has similar problems, such as GetAttendeAreaFilter. Please correct these names so the API says what it does and callers are not misled. Behaviour should not change.

In the repository, every read method ends by calling _objectMapper.MappDataToObject<T>(rows). The parameter object that the helper sets up uses a DbFieldLeght property, which DbHelper passes on to raRec.NewParameter. One overload is named ReadObjectsById even though it takes a complete SQL string and runs it through ExecSqlCommand. Its doc comment starts with "Despite the name", which means the name is the problem. Renaming it to ReadObjectsByQuery seems better than adding a query-taking alias next to the old name. A second name would leave the confusing overload in place, and the only caller I know of is the events worker, which builds its query with string.Format.

Every rename is a pure identifier change, so behaviour stays the same. The mapper's case-insensitive column matching stays as it is, the parameter length of 4 still reaches NewParameter, and the query still runs as written. Because these are compile-time renames, each use has to be updated together. That means the mapper definition, the StoredProcedureParam property and both DbHelper call sites, the worker's call, and the configuration's GetAttendanceAreaFilter along with its use in setting IsPrintAllAreas. I also want to rename the misnamed sortNodes and filterNode in ParseFilterConfiguration. There may be other callers or reflection-based references elsewhere in the project, so I still need to search for them. The existing tests should be enough, as long as the build compiles and the mapping and event-lookup results come out unchanged.